Editing a Square obstacle's side gives wrong saved dimensions. Typing the side in the old tab or in the new obstacle screen should save the Square to the server as a 10 by 20 shape. Today the typed value lands on the wrong edge, or is copied from the wrong one. Also, on the new screen, opening create mode, typing a description, closing create mode and then pressing Save should do nothing harmful. The screen must stay usable, not locked with errors logged. Both cases need regression coverage.

The Square's editable dimension sits at a wrap-around position. In the UI the writeable range wraps with a >= check against dimensions.Length. In the JSON code the mirrored dimension is picked with startIndex - (j - startIndex), where j has already been wrapped. The vertex lookup also wraps dimIndex by dims.Length - 1. For a shape whose user range runs into the end of the array, these point at the wrong slot. The edit can then go to the wrong edge, or the mirrored side can be copied from somewhere else. I plan to wrap at > instead, build k from the unwrapped i and add dims.Length when k goes negative, and wrap dimIndex by the full length. I'd rather fix the index arithmetic in each place than special-case Square, since any shape with a wrapping range hits the same bug.

The second case is Save with no CurrentObstacle. Save turns the parent CanvasGroup's interactable off before it touches the obstacle. A null obstacle probably throws partway through and leaves the screen locked. So I return early when CurrentObstacle is null, after the write-access check and before disabling the group. The facility-selection handler dereferences CurrentObstacle.id too, so it gets the same guard.

The tests should pin this down end to end. J47 creates a Square in the old tab, typing 20 into Dimensions/1, and one in the new screen, typing into Dimensions/2. Both server records must read exactly [10, 20]. J48 toggles CreateNew twice with a description typed, then saves. It asserts that no errors are raised and that the CanvasGroup is still interactable.